The COM event provider classes in the interop layer are cluttered. Each `Init` routine declares a throwaway local for the connection point, fills it through `FindConnectionPoint`, then copies it into the field with a cast that does nothing. The removal path also casts a delegate to `System.Delegate` before calling `Equals`. The code should be cleaned up so it reads plainly, with behaviour kept the same.

Right now `Init` declares `foundCP` as an `IConnectionPoint`, initialises it to null, and passes it as the `out` argument to `FindConnectionPoint` on the container. The container comes from `m_wkConnectionPointContainer.Target`. Afterwards the code casts `foundCP` to `IConnectionPoint`, which is the type it already has, and assigns it to `m_ConnectionPoint`. The field is probably declared with that same type, since the assignment needs no conversion. If so, it can be the `out` target directly, because fields are allowed as `out` arguments. When `FindConnectionPoint` throws, the field and the sink list stay unassigned, just as before: the assignment came after the call anyway. The other interop provider classes use the same local-then-copy pattern, so I'm tidying their `Init` methods the same way for consistency.

In the remove path, `((System.Delegate)oSink.m_ConsistencyMsgReportedDelegate).Equals(pHandler)` upcasts before the call. Any delegate type already dispatches `Equals` through `MulticastDelegate`'s virtual override, so the cast changes nothing, and the null check in front of it stays. A test should confirm that advising a handler and then removing it still unadvises the matching cookie and drops the sink helper. It should also confirm that `Init` still leaves the connection point and the sink list set together.